Picking a video in the FourCC changer's browse dialog can make the program fail. This happens when the file is read-only, is held open by another program, or cannot be opened at all. Reading the code should work in the first two cases, and otherwise the user should get a clear message instead of a crash.

GetFourCC opens the file with only FileMode.Open, so the FileStream asks for read-write access. It seeks to 0xbc and reads four bytes, which only needs read access. Asking for write access makes a read-only file fail, and the default sharing probably fails against a file another process has open for writing. The browse handler calls GetFourCC with no guard, so any exception goes straight out of the click handler. I will open the stream with FileAccess.Read and FileShare.ReadWrite so that it only reads and tolerates other writers.

Some files still cannot be opened, for example ones that are missing or denied. For those I will wrap the label update in the handler in a try/catch. The catch shows a MessageBox that says the FourCC code could not be read and gives the exception message. I am putting the catch in the handler and not inside GetFourCC, because the handler is the place that owns the UI. In that error case txtfile already holds the chosen path, and lblFourCC keeps its earlier text. A test should drive buttBrowse with a file that cannot be read and check the message box text. It should also check that a normal file still shows "Current FourCC: " followed by the code.